ConfigurableService always applies its stored configuration in Initialize, and a derived service cannot stop that. Some services need to apply their configuration at a different point, for example after other setup, or in their own way. They should be able to opt out of the automatic application at initialization. Every existing service must keep the current behaviour by default.

Today Initialize calls base.Initialize and then unconditionally calls ApplyConfiguration(null, ReadConfiguration()). A subclass that overrides Initialize still has to call the base, so it cannot skip or defer that first application. The class already has a protected constructor that takes optional hasGlobalConfiguration and autoSubscribe parameters and chains to the three-argument one. That makes it the natural place to add another optional constructor parameter that defaults to true. I store it in a private field that defaults to true. This also covers the chained three-argument constructor, which never sets the field. Initialize then applies the configuration only when the field is set.

I choose a constructor flag over a virtual hook or a protected property. A flag fixes the decision at construction and keeps the flow of Initialize intact. Because the default is true, existing callers that pass positional or named arguments compile and behave as before. A service that opts out probably calls ApplyConfiguration itself later. It may pair that with the new entry lock helpers in the entries service, but that still needs a look. Tests should pin down two things. With the default, Initialize still triggers ApplyConfiguration with a null previous value. With the flag false, Initialize does not call it, yet base.Initialize still runs.